Format detection crashes on short or oddly shaped files instead of classifying them. An empty file throws IndexOutOfRangeException as soon as the first line is read. Files with fewer lines than a header rule inspects throw when that rule reads the second or later lines. A blank first line throws in the `.FKP` check and in the tab check. Any of these files should fall through to the same defaults the detector already uses when no rule matches. A single unusual file should not stop the caller with an exception.

The method reads the file three times: as Windows-1251 into `sword`, as DOS 866 into `dosword` and as UTF-8 into `utf8word`. It then runs a long chain of header checks that index into these arrays directly. The comment above the reads already admits the problem. An empty file has no line 0, so the first `sword[0].StartsWith("#%")` throws. Checks on `sword[1]` to `sword[5]` also assume the file has that many lines. Two more checks fail on a blank first line even when it exists. `sword[0].ToCharArray(0, 1)` and `sword[0].Substring(0, 1)` both need at least one character.

For the empty file I plan to replace all three arrays with a single blank line when `sword.Length == 0`. Almost every rule touches line 0. Normalizing once means none of them needs its own guard, and an empty file is then judged exactly like a file holding one blank line. I prefer this to returning early. An early return would skip the extension-based rules further down. The expected result for an empty `.dat` file should come from the same fall-through as any other unmatched file. All three arrays come from the same bytes, so if `sword` is empty the others are empty too, and assigning them together keeps them consistent.

The line-count guards go directly into each condition. In the "2011.01" case, `sword.Length > 1` comes before the `"N|"` test, and without a second line the defaults are kept, as they already are when the line is not an N record. In the CHARGE201301 rule only the second operand of the OR reads `sword[1]`, so only that operand gets the guard. The first-line header test still works on a one-line file. The PD4 rule reads `sword[1]` in both operands, so the guard wraps the whole OR. The `#FILESUM` rule needs `sword.Length > 3`. The six-`#` rule needs `sword.Length > 5`. Its old comment said short files reach those indexes only when the extension is numeric. That means a file like `x.001` with two `#` lines crashes today.

For the blank-first-line cases I switch to `StartsWith('\t')` and `StartsWith('#')`. Both return false on an empty string instead of throwing, and for non-empty lines they test the same first character as before. The char overload of `StartsWith` depends on the target framework, so I should confirm the project builds against one that has it. The comments that describe the throwing behaviour need rewriting so they state the new guarantees instead.

Some edge cases are worth keeping in mind. A file of only newlines yields blank lines rather than an empty array, and the new `StartsWith` calls handle that. A two-line file whose first line is blank, as in "\nx", must still reach the PD4 `sword[1]` check without throwing on its blank first line. Beyond those spots, I still need to look at any later uses of `dosword` or `utf8word` with indexes above 0, because my guards are phrased on `sword.Length`. Since the three arrays are normally the same length, that is probably fine, but I want to confirm it.

The tests should cover each crash path and check that it now reaches the expected result instead of throwing. They need an empty `.dat` file, a `.txt` file with a blank first line and a second line, a single-line `.txt` file, and a lone `#FILESUM` line. They also need a one-line "KS|2011.01|1" header, a one-line `.csv`, an `x.001` file with only two `#` lines, and an `.fkp` file whose first line is blank. Each one should assert the dep/name string it falls through to.